A custom button action in the Swrve talk button handler crashes when the product part has no second underscore. The underscore-separated product and bonus parsing should accept an action without a bonus: treat the remainder as the product name and apply no bonus, instead of throwing.

Right now the handler takes everything after the first separator as productName, then looks for a second underscore to split it into product and bonusAmount. If there is no second underscore, IndexOf returns -1. bonusAmount then becomes Substring(0), which is the whole remainder, and Substring(0,-1) throws. So a plain "prefix_product" action crashes the button handler instead of granting the product.

I'll branch on separatorIndex2 < 0. When it is negative, bonusAmount is an empty string and productName keeps the full remainder. Otherwise the split works as it does today. An empty bonus should mean no bonus is applied, but the code that reads bonusAmount further down still needs a look. If it parses the value as an integer, it has to tolerate the empty string. Tests should cover an action with a bonus, one without, and a trailing underscore, which leaves an empty bonus and still splits correctly. I'll also update the comment to describe the new behaviour.